Teardrop operations can fail with a null reference when a fillet is registered, removed or flushed before the per-slot fillet lists have been set up. Removing teardrops around a component's pads also does not behave as intended. Both should work without crashing and clear the expected drops.

The constructor creates `filletList` as an array of two lists but leaves both slots null. Its own comment warns that `RegisterFilletOnBoard`, `RemoveTearDrop` and `FlushFilletList` throw unless something fills those slots first. Relying on every caller to do that is fragile, so I'll create both lists right in the constructor, next to the array, and update the comment to say so. I'd rather not add lazy null checks in each of those three methods, because that spreads the same guard around. I still need to check whether any other code reassigns the slots, because that could now drop fillets that were already collected.

Separately, the loop over a component's `Container` passes `false` to `RemoveDropsFromTouchingObjects` for each pad it finds. That second argument should be `true` in this component path. I need to confirm exactly what the flag controls before relying on it.

A test should do two things. First, construct the builder and call `RegisterFilletOnBoard`, `RemoveTearDrop` and `FlushFilletList` straight away without any exception. Second, remove drops from a component and check that the drops on its pads are cleared.